The Home scene built for tests has no way to reach the shop from the store screen. A player at home cannot tap a resource such as credits, coins, spins or tokens to open the shop on that resource's tab. There is also no way to watch an ad for free tokens. Because of this, tests have to call the shop controller directly instead of clicking like a player, and the free-tokens reward cannot be exercised at all. The Home scene should offer these buttons the way the real game does, so tests can drive them by name.

Right now the Home scene's edit UI only puts a settings button on its static layer, and nothing on screen leads to the in-app purchase shop. The shop tests work around this by calling Controller.Instance.OpenDirectlySpins and then settling the player. That skips the path a real player takes. The free-tokens ad is missing entirely, while the wheel scene is getting an equivalent free-spin button wired to FreeSpins.OnClick.

I'll add a small HUD builder under CGStaticUI so the buttons show in both modes, like settings does. It uses the existing ResourceButtonsParticlesController. Each of its four buttons, ButtonCredits, ButtonCoins, ButtonSpins and ButtonTokens, calls the matching OpenDirectly method on the shop controller. Each button also gets a ParticleSystem, and those feed the controller's Particles array, with Interval set to 2 seconds. I could wire the particles in a separate pass, but selecting them straight off the built buttons keeps the order in step with the buttons. That needs System.Linq. The free-tokens button follows the same pattern as the wheel scene. It gets a FreeTokens component and a persistent listener added through UnityEventTools, so the binding is saved in the prefab rather than living only as a runtime delegate. One thing to check: I grab the shop controller Instance while building, so it has to exist by then, the way the other Home-scene wiring that uses singletons seems to expect.

For tests, the spins-shop test should click ButtonSpins and still see the same amounts and prices. The ad test should pin the new reward. After the existing free spin, it closes the shop via ShopCloseButton, clicks ButtonFreeTokens, and expects tokens to be 5 plus 3. That checks the button reaches the ad flow and pays out three tokens.